The metadata repository still runs raw SQL written in SQL Server dialect. Schema and column names sit in square brackets, and identifiers that must match mixed-case names are left unquoted. Against PostgreSQL, which the database tests now run against, these queries fail. The unfiltered read of all metadata rows and the domain report query both need to work on PostgreSQL. They must return the same columns and apply the same filters as before, so callers and mapped report types see no difference.

Two methods here use FromSqlRaw with hand-written SQL. The first reads every row of metadata.Metadata, deleted ones included, because no delete filter is applied. The second builds MetadataReport rows. It joins Metadata to FieldValues, Fields and MetadataTypes, keeps the field whose InternalName is 'DomainId', excludes rows with DeleteUserId or DeleteTime set, and requires mt.IsVisible = 'True'. Both queries use [metadata].[Metadata]-style brackets, which PostgreSQL rejects. The unbracketed names such as fv.Value or f.InternalName would also fold to lower case and miss the mixed-case columns the schema creates. The insert statements in the new routine tests rely on quoted mixed-case identifiers like metadata."Metadata" and "MetadataId".

I plan to double-quote every schema, table and column name, and the output aliases too. Quoting "Id", "MetadataTypeId" and "DomainId" keeps their case, so EF's column-to-property mapping for MetadataReport still lines up. Lower-case aliases such as metadata, fv, f and mt can stay unquoted or be quoted, since either resolves the same way. Inside the verbatim string, quotes have to be doubled. I'm keeping the filter text unchanged, including 'True' compared against IsVisible. PostgreSQL should accept that as a boolean literal, but a test should confirm it. The association query elsewhere gets the same treatment, and other raw SQL in the data layer probably still needs a look.

A test should seed visible and invisible types, deleted and live metadata, and DomainId values. It should then check that the report returns only live, visible rows with Id, MetadataTypeId and DomainId populated. It should also check that the unfiltered read returns deleted rows.